The model lookup helpers still throw NotImplementedException, so no sheet can list models or turn saved codes into list positions. This covers the model list, model code and index, region, voltage and capacity indexes, and finding a model's define file. They should answer from XLoader.ini and each model's kisyu INI. An unknown model code should give -1. A region, voltage or capacity the model does not have should raise an argument error. A missing define file should come back empty or false rather than failing. Sheets cannot open or be created until this works.

Right now every model lookup throws NotImplementedException: GetModelList, ToKisyuApply, ToModelIndex, ToRegionIndex, ToVoltageIndex, both capacity lookups, GetDefineFilePath and TryGetDefineFileName. The comment above them says they get filled in along with the function code sheets. Those sheets are arriving now, and they call these helpers as soon as they load or save. The missing piece is a source for the data. XLoader.ini holds the region list and the model list: name, code, kisyu INI and per-region enable flags. Each model's kisyu INI holds its voltages and capacities.

I want one parsed copy of XLoader.ini, read lazily through a shared instance. That beats having each helper open its own CIniReadCustom, which is the easy pattern but would re-read the file on every lookup and scatter the key names around. Most helpers then become one-line searches. GetModelList maps the names. ToKisyuApply returns the code at an index. ToModelIndex is a FindIndex on the code, so it naturally gives -1 for an unknown code, which is what callers should test for. The voltage and capacity lookups search the model's voltage list and the capacity list for the chosen voltage. They do not use nRegion, because the rating tables belong to the model. The shared object therefore needs Voltages, Capacities, KisyuIniPath and DefineFolder next to the lists, and I have to make sure those exist and read the kisyu INI the way the sheets expect.

Errors need a split. A missing model code returns -1. A missing region, voltage or capacity goes through a small Found helper that throws ArgumentException with the kind and value in the message. For regions there are two conditions. The code must be in RegionList, and the model's RegionEnableList must have a true entry at that position. That list comes from a comma-split string that can be shorter than the region list, so I bounds-check the index before reading it. A short list then counts as "not sold there" and does not crash.

The define file lookups must never throw for a missing file. GetDefineFilePath reads DefineFile from the [Model] section of the kisyu INI. It joins DefineFolder, the model code as a folder name, and that file name. It returns "" if the key is empty or the file does not exist. TryGetDefineFileName sets the out path to "" first. It then walks WrapDefineFileFilter.SearchDefineFiles for the model's code and returns true on the first file whose RomVer equals the requested version, combining SearchDirectory with the file name. The filter is disposable, so it goes in a using block. I still need to confirm how the filter and DefineFolder pick up the region in use.

Tests should cover these cases. GetModelList follows the ini order. ToKisyuApply and ToModelIndex round-trip, and an unknown code gives -1. ToRegionIndex throws for an unknown code, for a disabled region, and for a region past the end of the enable list. The voltage and capacity lookups throw on a miss. ToCapacityIndexByValue finds a listed kW value. GetDefineFilePath gives "" for an empty key and for a missing file. TryGetDefineFileName returns false with an empty path when no ROM version matches.